When one of several selected groups fails to load, or comes back empty, the admin screen never begins the member searches for the groups that did load. The process quietly stalls. It should skip the bad group and still run the member lookup once every group request has finished, whether it succeeded or failed.

Each selected group starts a work item, and the completion handler counts down numOfLoopsLeft. Only when that count reaches zero does the member search begin. Today, when e.Result is null, the handler returns before it decrements the counter or advances allGroupProfilesIndex. The failure handler simply returns as well. So one bad group keeps the counter above zero forever. Even on the last success, the extra check on groupProfile.members can block the search.

My plan is to have the failure handler forward to the completion handler, so both paths share the same countdown. I'll read the result with an "as" cast, so a failed item, whose Result may be null or some other type, is treated as missing and does not throw. For a missing profile I store null in the slot and advance the index. Then I jump straight to the countdown check and drop the members condition from it. That keeps indices aligned with the other slots.

The later search loop, and any code that reads allGroupProfiles, still needs a look to confirm it tolerates null entries. A test should fail one group out of several and check that the member search still runs for the rest.